The text import form accepts an empty separator. When the separator box is blank, the form validates and goes on to import as if nothing were wrong, and the result cannot be right. Such an import should be refused with a warning, the same way an empty model name already is.

The validation method runs through an if / else-if chain. It rejects an empty ModelTextBox.Text with a warning box. A name made only of spaces is not rejected there and goes on to the existence check, which warns with the ModelExistError text when that check fails. Nothing looks at SeparatorTextBox, so an empty separator lets l_ok stay true and the import goes ahead. I'm adding one more else-if branch at the end of the chain, following the pattern already there: read the Warning caption, use MiscTxt.Separator as the text, show the box and set l_ok to false. Because the branch is one more else-if in the chain, only one message appears even when several fields are wrong. A separator made of spaces is still accepted, since only "" is tested, and I'm keeping it that way.

I'm also updating the comment that says what gets rejected. A test should write a small CSV, fill in a valid model name, clear the separator and check that the import is refused.